The coroutine behind GameManager.LoadTeamShirtsFromWebAndSetThem is implemented by a nested generator class named "cz". This opaque name tells readers nothing and makes the shirt-loading flow hard to follow. The class should get a descriptive name that says what it does, with no change in behaviour.

LoadTeamShirtsFromWebAndSetThem currently builds a nested GameManager.cz from red, teamShirtsCode, forceShirtsSet and this, and returns its GetEnumerator(). The generator's GetEnumerator in turn creates GameManager.cz.ShirtsEnumerator. The name "cz" is unclear. The method's summary even points readers to it, so the doc comment passes on the unhelpful name. I'll rename the class to LoadTeamShirtsGenerator. That fits the pattern the rest of the codebase is moving to, with names like StartGenerator, PromoPreviewGenerator and InvitePlayerGenerator.

The rename touches several places: the class declaration, its constructor, the qualified reference inside GetEnumerator, and the call and summary text in this method. The inner ShirtsEnumerator already has a clear name, so it stays as it is. Because the class is internal and nested, I expect no uses outside GameManager, but I still need to search for any remaining "cz" references before building. A test, or simply a compile plus a team-shirt load, should show that the coroutine still yields its WWW requests and applies the shirts to the red or blue team exactly as before.